The vehicle sync code has to be brought in line with the revised SqlFilter API. The old named arguments (OpLogic, NameParameter2, getNickName, nickName) are confusing, and OpLogic is even used to carry a date alias. These calls need to use the new argument names so the project builds and the queries read clearly. The duplicate-Codigo check also excludes the wrong rows: it ignores records with Status Nenhum rather than deleted records. A deleted vehicle should never block reuse of its code, while a live record in any other status should.

Today the vehicle sync queries build their WHERE clauses through SqlFilter with named arguments whose meaning is unclear. The date-range filter calls between with OpLogic: "IN" and NameParameter2: "FN". The first name suggests a logical operator, yet it carries the start-date alias. The SaveWeb filter passes getNickName: null, which does nothing useful. The per-vehicle duplicate check passes nickName to equal and notEqual. SqlFilter's parameters are being renamed, and the sibling sync classes for caixa, banco and transferencia are moving to the same names, so this class has to follow or it probably stops compiling.

I am renaming the arguments rather than switching to positional calls. Some siblings already call between positionally as (selector, null, "IN", "FN"). That form hides which string is which bound, and here the bounds must match the names used when the DateTime parameters are created. Named arguments aliasForDataIN and aliasForDataFN make that link explicit. For equal on SaveWeb I am dropping the argument entirely. The default alias should then yield the same parameter name that SqlFilter.get(() => db.tbl.SaveWeb) produces, and I still need to check SqlFilter to confirm the two agree. In the duplicate loop, aliasParameter replaces nickName for Ide, Codigo and Status.

The functional fix is in the duplicate search. Each group compares Ide <> given, Codigo = given and Status <> a bound value. Right now that value is Registro.Status.Nenhum. As a result, rows in the Nenhum state are skipped, while deleted rows still count as conflicts. What is wanted is the opposite: deleted rows (Apagado) drop out, and every other status is a real clash. The comment above the group should say the same. The caixa and banco siblings describe their Status exclusion as Apagado too, so the three stay consistent.

Some edge cases need attention. Each vehicle's parameters get the suffix veiculo1, veiculo2 and so on, built from the counter, so names do not collide across OR groups. Renaming the alias argument must not change the generated parameter names. The SqlParameter creation still goes through SqlFilter.get with null as the second argument and nameparam as the third. I need to check that get's positional order still puts the alias in that slot after the rename. The caixa and banco siblings call get with aliasParameter: named, so the positional shape here may deserve a look. The same applies to get(() => db.tbl.Data_Alteracao, "IN"): the second positional argument has to remain the one that produces the name between expects.

Beyond this file, every other caller of between, equal, notEqual and get with the old argument names has to be updated in the same pass. The transferencia class still has one SaveWeb call partway through. Anything else that filters out NotConfig or Nenhum for the same duplicate purpose should probably get the same review.

Tests should pin down several behaviors. The between filter must produce parameter names that exactly match the two created DateTime parameters. With apenasAlteracaoLocal set, the SaveWeb filter must bind to the SaveWeb parameter. Both getRegistrosToSync and getCountRegistrosToSync must return the same set for a given range. For the duplicate check, another vehicle with the same Codigo and Status Apagado must not be reported, one with Status Nenhum must now be reported, and the vehicle's own Ide must never match itself. A test with two or more vehicles in one call would confirm that the suffixed parameters stay distinct.